In the recruit preview frame, the code that groups tavern lottery rewards into rows of six for the table view uses vague local names (a generic "arrayList" and "temp"). That makes the grouping logic harder to read. The names should say what they hold, with behaviour left unchanged.

Right now the method fetches the reward config for the level, converts it to view rewards, sorts them with DefaultComparator, and then chunks them into lists of at most six. The chunks go into an ArrayList that is handed to populator.InitTableView. The comment already explains the intent: 14 rewards make rows of 6, 6 and 2. The names work against it, though. "arrayList" describes the type, not the contents, and "temp" hides that each inner list is one row of the table. So I'm renaming the outer collection to rows and the inner list to row.

This is purely a local rename inside one method. The loop bounds, the Count > 0 guard and the call to InitTableView keep their current behaviour, and no other file refers to these locals. I'm deliberately not switching the ArrayList to a typed list. That would need a look at what InitTableView expects, and it would change behaviour rather than just readability. A test, if written, should still get rows of 6, 6 and 2 for 14 rewards.